When a player presses Play without enough coins for the chosen mode, the game starts returning them to the main menu and then loads gameplay anyway. Short players should stay on the main menu with their balance untouched. Separately, starting the lobby fails because the scene is named "Lobby".

In the start-play method, each game mode branch checks whether the stake can be paid. If it cannot, the else calls disconnectandreturn(), and execution falls through to PhotonNetwork.LoadLevel("gameplay") at the bottom. The existing comment even admits this: the load runs after every branch, including after the main menu has begun loading. So the later gameplay load wins. The simplest fix is to return right after disconnectandreturn() in each of the three mode branches. That way the final load is reached only when the stake was paid or the mode has no stake. Restructuring into a success flag would also work, but an early return keeps each branch self-contained. I'll update the comment to match.

StartLobby loads "lobby", but the scene is registered as "Lobby". SceneManager matching is probably case-sensitive, so I'll use the exact name. Tests should pin several things. Mode 1 with 99 coins should end on "mainmenu" with coins and rating unchanged. Each paying mode should reach "gameplay" with the stake deducted. StartLobby should land in "Lobby".